The sales tests do not cover two everyday flows. The first is a sale that takes a running discount promotion: the right promotion has to be picked for the sale, its discount worked out on the items, and the reduced total carried into the sale header and the customer's credit card. The second is working out customer invoices (billing notes) for credit sales that fall due within a date range. I want both flows covered end to end, so that a regression in either shows up. Promotion data made by a test must not leak into other sale tests.

The sales test class wipes the test rows marked 'T-%' from the stock tables and from Arcode before each test, then seeds one customer (T-AR1) and two items (T-ST1, T-ST2). Nothing in it touches promotions, and nothing drives the invoice calculation screen. So the promotion discount and the grouping of credit sales into an invoice document are both untested.

For the promotion, I plan to seed one promotion, T-PR1, of type R3. It runs today only and has two reduce rows. T-ST1 gets 5 off for every 2 units. T-ST2 gets 10 percent off once 50 worth is bought. On the sale form, the seek dialog Frm_seekpromotionreduce is answered by typing T-PR1, running SeekData and pressing OK, and the test then checks that TxtPromotioncode holds T-PR1. Four T-ST1 at 20 make 80, which earns two reductions of 5, so 10. Three T-ST2 at 30 make 90, which clears 50 and earns 9. TxtTotalpromotion should therefore read 19. After saving, Salehead should carry the promotion code, a Totalpromotion of 19 and a Totalall of 151, which is the 170 of goods less the 19. The Arcard Totalcredit should match that. These numbers are chosen so that the per-quantity rule and the percentage-over-threshold rule each contribute to the total in a way I can check by hand.

The cleanup matters more than it looks. A promotion covering today that is left in Promotionhead would probably be picked up by every later sale screen when it sets its promotion, and that would silently change totals in unrelated tests. So setup clears T-% rows from Promotionhead and Proreduce, and Dispose also deletes the T-% Promotionhead rows. Removing the head is enough to stop the promotion from running, and the next setup clears the leftover reduce rows.

For invoices, I make two credit sales, T-IV21 and T-IV22, with the existing MakeSale helper, and record Arinvoicedocrun from Docno before going further. The Frm_seekcalcarcard dialog is answered with the second ComboShow option and a range from today to 60 days out, then saved. Frm_calcinvoice is opened and BtnAddcard_Click pulls in the open credit.

The tricky edge is that the database is shared. Other test classes probably leave customers with open credit in that range. Rather than narrowing the query, I remove every row whose Arcode is not T-AR1 through the form's own BtnRemoveItem_Click, walking backwards so the row handles stay valid. That also exercises the remove button. After that, one row should remain, and its Totalall should equal the summed Totalcredit of the two sales.

After SaveData, the test should pin down several things. The new Arinvoicehead document for T-AR1 should start with "BL". The doc run should have gone up by exactly one. The head total should equal that sum. Arinvoicedetail should hold two rows, and two Arcard rows should point back to the invoice through Refarinvoice. One thing I still need to check is whether Arinvoicehead and Arinvoicedetail rows from earlier runs get cleared. If they do not, the lookup by Arcode alone could find a stale document, and the cleanup list would need those tables too.